The touch handlers in SelectScene and in the tutorial ("How") screens each read the sprite's ContentSize into a local variable that is never used. This dead code clutters the handlers and probably triggers unused-variable compiler warnings. It should be cleaned up without changing how any button responds to touches.

In SelectScene, two touch handlers cast touchEvent.CurrentTarget to CCSprite and convert the touch to world space with ScreenToWorldspace. They then store target.ContentSize in a local named size. Hit testing depends only on BoundingBoxTransformedToWorld.ContainsPoint together with flags such as finishedAnimation, canTouch and the network check, so size is never read. The handlers in the PantallaHow screens follow the same pattern with a local named s. It looks like leftover copy-paste from sample listener code. Reading ContentSize has no side effects I rely on, so dropping the locals does not change behavior.

I could rewrite the hit test to use ContentSize in node space, but the world-space bounding box already works and matches across screens. The smallest fix is to delete the unused locals in every handler that has them. There is no new logic to test. A build with no unused-variable warnings, plus a manual tap check of each button, is enough.